When the current SIIF commitment item has no matching SPGR budget item, or no SPGR items exist, the controller keeps the previously selected SPGR integration item. The screen then shows stale SPGR data from an earlier contract or item. It should show an empty SPGR item instead.

Today the controller sets up Model.CurrentSPGRIntegrationItem only inside the block guarded by CurrentSIIFCommitmentIntegrationItem having a value and SPGRIntegration.Value.Items having ChildNodesCount > 0. Within that block it looks up the SPGR budget item only by RelatedSPGRBudgetItemId. The existing comment admits the gap: unlike the SIIF item, the SPGR item is never reset. So if the id is null, nothing matches, or the guard fails entirely, the old value carries over. That is the root of the stale display.

The fix is to assign a fresh SPGRIntegrationItemModel to Model.CurrentSPGRIntegrationItem.Value before that guard. I place the reset outside the condition, not in an else branch, so that both the "guard fails" and the "no id match" paths end in the same empty state. I also update the comment so it states that a miss leaves the empty model. I should check that the view and any later code handle an empty SPGRIntegrationItemModel gracefully. A test should switch from an item with a matching SPGR budget to one without, and confirm the SPGR item comes back empty. It should also cover the case where SPGR Items has no children.